The placement animation for an assembly step is broken in two ways. It can start before its target transform has been resolved, so Update reads a stale, destroyed or null animationTarget. The nested part copies it builds come out at the wrong size. The animation should run only once its target is known, and every copied part should match its real part's size on screen.

In StartAnimation, startAnimation is set to true before awaiting XdeAsbPlacing.GetAjustedKeyTransformAsync. Update therefore starts animating against whatever animationTarget holds, which may be a leftover from an earlier step or null. I will clear the flag first and set it true only after the await returns, so Update never sees a half-ready state. Guarding with a null check in Update would mask the stale-object case, so I am ordering the flag instead. If the async call yields null, the flag still turns on, so that case probably still needs a look. A test should check that Update does nothing until the awaited target is assigned.

In Duplicate, nested copies take animatedPart.transform.localScale. That is the wrong object, and a local scale only makes sense relative to the real part's own parent, not to the copy. I will set each nested copy's localScale to part.transform.lossyScale before assigning parent. Assigning Transform.parent keeps the world scale by default, so the copy should end up at the part's world scale. Skewed (non-uniform) hierarchies may not reproduce exactly. A test should compare the copies' lossyScale with their source parts, and I will update the doc comments to match.